The code that reads the message header from parsed JSON declares a second local that is just a cast copy of the dictionary it already has. It then reads some keys through the original and the rest through the copy. Peer-message parsing in another class does the same thing. Anyone reading either method has to check whether the two names could ever refer to different objects, and they never do. Both parsers should read every key from the one dictionary they receive, with a single name used throughout. Parsing behavior must not change.

Inside the type check on jsonData, the header parser casts jsonData to Dictionary<string, object> and stores it in a local called data. It then reads nearly every field through data.TryGetValue. That covers the file hash, resource name, frame size and index, total frame number, message type, data size, file name and size, encryption, file index, total file number, group id and the pushed flag. Because TryGetValue compiles on jsonData directly, jsonData is already typed as that dictionary. The cast adds nothing, and data is just another reference to the same object.

The extra alias is the whole problem. Nothing misbehaves at runtime, but the method reads as if two sources of data exist. The peer-message parser in the other class has the same shape. It has jsonDict, returned by JsonConvert.DeserializeObject<Dictionary<string, object>>, and a masterDict that is a cast copy of it. forPeerID is read from jsonDict and fromPeerID from masterDict. A reader can fairly wonder whether that split means something. It does not.

The fix is to drop the alias and read every key from the dictionary the method already holds. I considered the other way round, keeping data or masterDict and routing every read through it. That would still leave a cast that does nothing and a second name for one object. I am leaving the GetType() == typeof(Dictionary<string, object>) guard alone, even though it looks redundant for a variable of that static type. Its meaning sits next to the comment about the constructor's catch, and changing it is a separate question from removing the alias.

The edge cases should come through unchanged, and I want to confirm they do. The null handling stays as it is. The file hash is decoded only when the value is non-null. The other string fields such as ResourceName and FileName are still assigned whatever is present, including null. The numeric fields still go through Convert.ToUInt32, because Json.NET returns integers as long. A negative or oversized value still throws and stops the rest of the parse, as the existing comment says. A non-boolean pushed value still fails its cast. In the peer parser, the string casts on forPeerID and fromPeerID behave as before. Since jsonDict and masterDict were the same object, every lookup returns exactly what it did.

Beyond these two methods nothing else should need editing. data and masterDict are locals, and masterDict's declaration goes along with its assignment. I will still search both files in case another block repeats the pattern. I will also check the SessionId read just above the file hash, so the header parser ends up consistent.

Tests should fix behavior rather than structure. For the header, feed a JSON string with every key and check that each property lands correctly, including the Base64-decoded FileHash and MessageType mapped from its integer. Also check that a negative FrameSize leaves the later fields unset, and that a null FILE_HASH_KEY leaves FileHash alone. For peer messages, check that FromPeerID and ForPeerID are both filled from string values. Those tests should pass the same before and after the cleanup.